The skin sync on the host has three bookkeeping mistakes. Rejections of a skin change for a bad name, a missing 32-byte hash or an unknown built-in skin always go out as if they were for local player slot 0, even when another slot sent the request, so the wrong player gets the failure. Pending transfers are expired against a different clock than the one they are stamped with. The "already told MISSING" marker for a joining client is keyed in a way that later checks may not match, so MISSING can be sent again. All three should be consistent.

In the skin-change handler I already have the requesting `slot`, but the three early rejection paths pass a literal 0 to `RejectChange`: invalid skin name, a custom skin without a valid hash from `SkinAssetPolicy.IsValidHash`, and a name that `m_records.IsKnownBuiltInSkin` does not recognise. For a client with more than one local player, a rejection for slot 1 is reported against slot 0. So that slot 0's state does not get reverted or flagged while the real requester waits, I pass `slot` through in all three places. It is the slot the message came in on, so no new lookup is needed.

In the tick, `ExpireTransfers` is given `now`, which comes from `tick.Now * 1000`. I suspect transfer start times are stamped elsewhere with `NowMs()`, so comparing them against the tick clock can expire transfers too early or hold them too long, depending on how far the two sources drift apart. I want expiry on `NowMs()`, the same source used for stamping. That needs a check. I leave the local `now` in place for whatever else in the tick still uses it rather than switching everything over at once.

For the joining-client MISSING path, `m_missingSent` is keyed as "clientId:" plus `ownRecord.Key`. The comment describes the key as "clientId:recordKey", and I think the other readers of this set build the record key from identity, name and slot through `PlayerIdentity.RecordKey`. The stored record's `Key` may not be formatted the same way, so the dedup check would miss and MISSING would be sent twice. I build the key with `PlayerIdentity.RecordKey(identity, name, 0)`, which fits this path because it handles only the joining client's slot-0 record. I still need to check every place that reads or removes from `m_missingSent` to make sure they all use that form. Tests should cover: a rejection for a non-zero slot goes to that slot; a transfer expires at its deadline measured in `NowMs` milliseconds; and a second join check does not send MISSING again.